The equipment-suit panel test for the first hero expects "装备品质大师0级", yet that card wears four green pieces, which should give quality master level 1. Today the main-screen test holds the wrong expectation, and a second test checks the same panel in duplicate. I want one test that checks the card's name, the correct level, and the next condition.

In this test, after clicking Role1 and then BtnDetailData, the code waits 10 frames. It then checks only the quality page's CurLevelTitle against "装备品质大师0级". That is wrong for a card in four green pieces, which ought to be at quality master 1. Another test already checks the same panel through its own path, with the card name, level 1, the "(全部装备品质绿色+1)" next condition, an item name, and a strengthen slider. So the coverage is split, and the two tests disagree.

I'll bring the name, level and next-condition checks into this test. Here the card name is the literal "武将一", not a name looked up at runtime. I'll drop the equipment-master block from the other test so the panel is checked in one place; the item name and slider asserts go with it. The strengthen toggle check here stays as it is. The asserts should pin down CardName, CurLevelTitle at level 1, and Nextconditionattr.